The update-table classes that stream rows as SqlDataRecords fill the RowIdx column from an instance counter that is never reset. If the same table instance is enumerated a second time, for example on a retry or by a caller that reads it twice, the numbering picks up where the last pass ended instead of starting again at 0. For three items the first pass gives 0, 1, 2 and the next gives 3, 4, 5. RowIdx should give each row's position within the current enumeration, starting from 0 on every pass, in FiduciaryEntityUpdateTable and the other update tables built the same way.

In FiduciaryEntityUpdateTable the enumerator builds one SqlDataRecord, walks the entities, writes counter into ordinal 10 (RowIdx) and then increments it. The counter is an instance field initialised to 0 only at construction. The comments even say it is never reset. Because of that, RowIdx depends on how many times the instance has already been enumerated. A second pass numbers the rows from where the first pass stopped. That is wrong if RowIdx is meant to be a row's position in the batch being sent.

The smallest fix is to set counter to 0 right after the record is built and before the foreach starts. A local variable inside the iterator method would also work and would make the intent plainer. I am keeping the field because the same pattern sits in several sibling classes: FiduciaryEntityListUpdateTable, VideoTutorialAcknowledgeUpdateTable, the SkinFooter table, the tendering tables, the SiteConfiguration table and the BiSupport CompanyUsualClientsList table. Resetting the existing field keeps the change uniform and small across all of them. The reset runs inside the iterator body, so it happens on the first MoveNext of each new enumeration and not when GetEnumerator is called. That is fine for sequential passes. Two enumerations of one instance running at the same time would still share the field, and that case stays as it is.

The comment on the field and the RowIdx comments that mention "first pass" need rewording in every affected class so they describe the per-pass behaviour. Other update tables may follow the same pattern and still need a look. A test should enumerate one table of three items twice and check that RowIdx reads 0, 1, 2 both times. It should also check that an empty pass followed by a populated one still starts at 0.